GetCellNearTarget ignores the target it is given. It accepts x and y, but the cells it picks cluster around one fixed spot, and the x and y are never used. Enemies told to move near a target therefore end up in the same region wherever the target is. They should instead land in a random cell near the requested (x, y), still at least 4 cells from home on some axis and on an Empty cell.

Right now GetCellNearTarget computes targetX and targetY as start + (dif - random.Next(dif * 2)). The x and y parameters never enter the calculation, and the existing comment even admits it. With Close, that gives 2 + (5 - [0..9]), so every candidate falls between -2 and 7 in absolute cell terms. The function still checks the distance from homeX and homeY and the Empty test, and it retries up to 6 times. If every try fails, it leaves the result at (-1, -1). The fix is to add x and y as the base of each axis, so the same spread of -2 to 7 (for Close) is measured from the target. I keep the start and dif logic as it is, so each TargetMovePosition still controls the spread, and I update the summary and inline comment to describe the new behaviour.

One edge case: a target near the grid edge can now produce out-of-range coordinates. I still need to check whether the Empty lookup bounds-checks them or whether they can slip through.

A test should fix the random seed and check that the results follow (x, y). They should still honour the rule of at least 4 cells from home on some axis, and fall back to (-1, -1) when no valid cell is found. The unused System.Windows.Documents using directive can go too.